When the limit-check warning is shown on an editor tile, the whole tile appears to get washed over with the missing-value colour, hiding the view and plot underneath. The highlight should sit behind the content so the tile is still readable, with the corner indicator still drawn.

Right now the full-frame rounded rectangle in `theme.valueMissingColor`, with `ratio(14, 44)` rounding, is filled inside the routine that also draws the corner ellipse of radius `min(28, _frame.height)`. That routine probably runs after `view.paint(g)` and `paintPlot(g, resultsFrame)`, so the tint lands on top of everything. I think that ordering is the cause. The ellipse is meant to be an overlay marker. The rectangle is meant to be a background.

I'll take the rectangle fill out of the indicator routine and draw it in the main paint path, just before `view.paint`, guarded by `displayLimitCheck`. When the flag is off, no tint is drawn at all. Changing the colour's alpha instead would still dull the content, so painting earlier is the cleaner fix. The indicator routine still sets its own fill colour for the ellipse, so it doesn't depend on state left over from the background fill. I should still check that `view.paint` sets its own colours rather than inheriting the tint. I also need to confirm the indicator routine is only reached when the check is displayed. A test should check both cases. With `displayLimitCheck` set, the tint is drawn before the view and plot, and the ellipse is drawn after. With it cleared, no full-frame fill happens.